The guard clauses in AppWidgetService still call Guard.NotNull with a lambda expression. Elsewhere the codebase is moving to one call style, where the value and its parameter name are passed explicitly. This file should follow that style so that null checks across services look and behave the same.

AppWidgetService checks three arguments. Its constructor checks messageBus, and the two message handlers, OnUserLogoutMessage and OnApplianceChangedMessage, check logoutFinishedMessage and applianceMessage. All three use the lambda form Guard.NotNull(() => x). In other files, calls with only the value are being changed to the value-plus-nameof form, bare NotNull calls are being qualified as Torvitec.Core.Guard.NotNull, and Guard.NotNull(parameter, nameof(parameter)) is the form used in new code. The lambda overload is probably on its way out. If so, these call sites either break or get left behind. I'm changing each one to pass the value with nameof of the same parameter, so the reported name stays tied to the identifier even after a rename.

Nothing else in this file changes. DisableAllWidgets and the rename handling stay as they are. It is worth confirming that no other files in the project still use the lambda overload before it is dropped. A test should confirm that passing null to the constructor or to either handler still throws, and that the exception names the right parameter.